Repainting the game's owner-drawn list rows leaks graphics resources. Each time a row is drawn, new brushes, pens, image attributes and a full bitmap copy (made only to read one pixel) are created and never released. The list repaints often as peers and baskets change, so these objects pile up until the garbage collector runs. On a constrained device that can exhaust GDI resources and make drawing fail or the app unstable. Every object created while drawing a row should be released once the row is drawn, and rows should look exactly as they do now.

The item-drawing handler makes short-lived GDI objects and never frees them. When the row is the selected one, it fills the whole row with a new LightCyan SolidBrush. Then, for each of the five basket slots, it creates a LightBlue brush and a Blue pen, or another LightCyan brush, depending on the slot. Any other row gets a new Yellow brush. Further down it builds an ImageAttributes to colour-key each fruit image. BackgroundImageColor copies the whole image into a new Bitmap just to call GetPixel(0,0). None of these is disposed. Each wraps an unmanaged handle, and the handler runs on every invalidate, so handles build up faster than finalisers free them.

The fix is to scope each object to the single call that uses it. I'll put each brush and pen in its own using block around its FillRectangle or DrawRectangle. That keeps the geometry expressions the same, so nothing moves on screen. Caching brushes in fields or using the shared system brushes would also work. But it would add state to the control and change how it is torn down, and per-call using blocks fit how the neighbouring controls are being cleaned up in the same pass. The basket's BackgroundImageColor and the scroller's OnPaint get the same treatment there.

In BackgroundImageColor, returning from inside the using is fine. GetPixel returns a Color value, which does not depend on the bitmap after it is disposed. A cheaper fix would avoid the copy altogether, for example by casting when the image is already a Bitmap. I'll keep the copy for now so behaviour doesn't change for non-Bitmap images. The caller probably calls this twice per image, once for each SetColorKey argument, so the copies are made twice. That is wasteful, but disposing them removes the leak either way.

The ImageAttributes needs more care. I'll call Dispose on it right after DrawImage. Before doing that I need to confirm it is created inside the loop for each slot, not once before the loop. I also need to confirm nothing after the "Draw OVER same place" comment uses it again in the same iteration. If it is shared across iterations or reused in the overlay, disposing it there would break the next draw, and the Dispose must move after the last use. A using block would be tidier if the creation point allows it. The DrawImage call sits inside a branch, so I also need to check that every path that creates the attributes reaches a dispose.

The text drawing for the name, the "user" entry or the first ten characters of the ID, may create its own Font or brush. That probably has the same leak, and I'll check it while I'm in the method. The disposals must not change the order of fills and outlines either. The LightBlue fill goes in first, inset by one pixel, and the Blue outline is drawn over it.

Disposal can't easily be seen from a test, so a test should pin down appearance instead. I'd paint a selected row and an unselected row onto a Bitmap and check pixels. The unselected row should be Yellow. The selected row should be LightCyan in the name area. In a highlighted slot, the interior should be LightBlue and the border Blue. The comment in the code gives the layout for a 240-wide row: the basket starts at 80, slots are 32 pixels wide, and slot 2 is at x=144. Painting the same row many times in a loop without an error is also a reasonable smoke check.